The readers for StopaBil, StopaPod, WspPodwBil, WspPodwPod and WspSkupNskup treat each value from the data row as a nullable decimal. The properties they assign to, at least WspPodwPod and WspSkupNskup, are plain decimal. So the reading code does not match the model it fills, and its comment promises that nulls are kept, which the properties cannot do. Each reader should give its property a value of the property's own type, so the class builds and behaves consistently. The comment should also stop describing null handling that does not exist.

Each Read method takes the column from the DataRowView and passes it through Storage.DbNumberToDecimal. It then casts the result to System.Nullable<decimal> and assigns that to the matching property. The properties I can check, WspPodwPod and WspSkupNskup, are declared as decimal, with setters that round to 2 and 4 places. C# has no implicit conversion from decimal? to decimal, so these assignments cannot work as written. The comment above them also tells callers to handle null as "missing", but the properties have no way to hold null. I still need to confirm that StopaBil, StopaPod and WspPodwBil are decimal too, though they are probably declared the same way.

I could widen the properties to decimal? instead. That would ripple through the rounding setters, the _String accessors, the dirty tracking and every caller that does arithmetic with them. So I would rather match the readers to the model by casting to decimal. I will rewrite the comment to say that the values are read as decimals, like the properties they go to.

The open edge case is a DBNull or empty column. What happens then depends on what DbNumberToDecimal returns for it. If it returns a nullable, the explicit cast throws on null. If it returns a plain decimal, there is probably a default value. That needs a look before I rely on it. The assignments still go through the property setters, so rounding, the dirty flag and the change event apply to read values exactly as they do to any other assignment.

A test should read a row with known values and check three things. WspPodwPod should come back rounded to 2 places and WspSkupNskup to 4. The dirty flags should be set when a value differs. The test should also pin down what a null column produces, so that behaviour is explicit.